LineComparer treats a line and its reverse as equal, but it hashes the end points in order, so the two usually get different hash codes. HashSet lookups then disagree with Equals. Equality should follow end-point order so that Equals and GetHashCode stay consistent.

Right now LineUtils.AreLinesEqual returns true when the end points match in order or swapped, each within Revit's tolerance. I think LineComparer delegates to it, but I still need to confirm that. The comparer's hash uses end point 0 and then end point 1, so a reversed line almost always lands in another bucket. A set therefore misses it, while the comparer's Equals calls the pair equal. That breaks the Equals/GetHashCode contract. I could make the hash order-independent, for example by combining the points symmetrically. That would be a wider semantic change to what counts as a duplicate. It is simpler to make equality directional, keep the a0-b0 and a1-b1 match, drop the swapped branch, and update the doc comment to say so.

The existing test asserts that the reversed line is equal, so it has to flip. It should check that a set holding a line does not contain the reversed line. It should also check that the comparer's Equals returns false for that pair, using a non-degenerate line such as (0,0,0)→(1,2,3), so the hash and equality are tested together. Callers that relied on reversed lines deduplicating probably need a look too.